When the editor's code tab strip stops overflowing on the left, the area where the left scroll marker used to sit keeps swallowing mouse clicks, so tabs under it cannot be selected. Clicks there should reach the tabs whenever no marker is drawn.

Right now the drawing code assigns _leftScrollRect only inside the hasHiddenTabs branch, where it sizes the marker from hiddenLeft (capped at 10) times _collapseMarkerSpacing. OnMouseDown reads that rect to ignore clicks on the marker. When the tabs later fit, or there is no left overflow, nothing resets the field. It keeps its last value, and clicks in that stale region stay blocked even though no marker is painted there.

The simplest fix is to clear the state on every paint. Before the scroll helpers are drawn, I reset both _leftScrollRect and _rightScrollRect to RectangleF.Empty, then let each branch set its rect only when it actually draws. Resetting the right rect too stops the same staleness on that side. I also update the comment so it no longer says the old value is kept. I considered having OnMouseDown check hasHiddenTabs instead, but that value is computed during drawing, so resetting here keeps the two in step. A test should overflow the strip, then widen it or remove tabs, and confirm that clicking near x=0 selects the first tab.